On Mono the subtitle grid misbehaves under real keyboard and mouse input. Up and Down jump two rows instead of one. Shift+Enter opens the edit on the row below the one where it was pressed. Plain Enter does not reliably edit the current cell. Text typed into an inline box that is still open can end up in a neighbouring row when lines are inserted, deleted or moved. Arrows should move exactly one row and stop at the ends. Enter and Shift+Enter should both edit the pressed cell exactly once. Open inline edits should stay with their own row.

The Up and Down branches of the key handler scroll `FirstDisplayedScrollingRowIndex` by one. They then set `CurrentCell` to column 2 of `pSelectPos - 1` or `pSelectPos + 1`, and set `e.Handled = true` to stop the grid's own arrow handling. Mono's grid moves a row after the handler even when `e.Handled` is set, so each press travels two rows. Rather than fight that, I let the grid do the single step. The handler keeps the scroll adjustment, sets the current cell to column 2 of the same row `pSelectPos`, and drops `e.Handled`. The Up branch does this only when `pSelectPos > 0`. At the top, nothing is set and the grid has nowhere to go. The Down branch has its own bound check, and I should confirm it still stops at the last row once the grid is doing the move.

The Enter branch only fires with Shift held. It calls `ProjectData_CellMouseDoubleClick` synchronously, and the grid then moves down anyway. Plain Enter presumably reaches the edit through the `'\r'` KeyPress path instead, which probably runs after that move. I want Enter and Shift+Enter to behave the same. So I drop the Shift condition and capture `CurrentCell` before the grid moves. Then I `BeginInvoke` a closure that restores that cell and runs the double-click handler once the key has been processed. `e.SuppressKeyPress` keeps the `'\r'` KeyPress from starting a second edit. The double-click handler still receives null args, so it must not touch `e`. Setting `CurrentCell` back inside the invoke also undoes the grid's move, which is what a user expects after editing in place.

The third problem is Mono's inline text box. It opens on a click into the current cell whatever the EditMode is. If it is left open while rows shift, its text is committed into whatever row now sits under it. The row-move handler reads `CtrlRowIndex` and `CtrlRowText` from the current row before swapping. I call `ProjectData.EndEdit()` first, so the stored text is that row's own value including what was typed. `SwapDGV_Row` gets the same call, because it copies `ItemArray` and a pending edit would otherwise be lost or end up in the wrong row.

The same cause reaches other files. The insert-above, insert-below and delete handlers need `EndEdit` too. Delete currently only calls `CommitEdit`, which leaves the box open. The double-click handler should `CancelEdit` before it commits its own value, so the inline box does not overwrite it.

A test has to drive real input through the grid's own mouse and key processing; calling handlers directly hides every one of these bugs. It should pin down several things: a double-click or Enter/Shift+Enter edits the pressed cell exactly once, and no other row changes; an open inline box keeps its text in its own row across insert and delete; and Up/Down move one row and stop at both ends.